The touch panel controls break on machines that lack the Tablet Input Service, and when the program starts from a different working directory. Reading the touch keyboard status throws if the service is not installed. Toggling it can throw on a timeout, a missing service or missing rights. The touchpad helper is looked for in the working directory, not the program's folder, so a shortcut or autostart entry can fail to find it. The panel should treat a missing service as off, survive a failed toggle, release the service handle, and find the helper wherever it is launched from.

At present the code resolves TouchPadConsole.exe with Path.Combine(Environment.CurrentDirectory, ...), and the comment there says as much. If the program is started from a shortcut, a scheduled task or a login item, the working directory can be anywhere, and the Process start then cannot find the helper. StaticTools.CurrentDirectory already names the program's own folder, and the sibling control is moving to it as well, so I point the path at it. I leave the argument handling and the stdin redirection as they are.

The status check builds a ServiceController for "TabletInputService" and reads sc.Status directly. When the service is not installed, that read throws InvalidOperationException and nothing catches it. I wrap only the Status read in a try. I catch InvalidOperationException alone, leave serviceFlag empty, and let the existing comparison with "Running" report off. A missing service and any non-Running state, including the pending ones, both come out as not running. I catch only the one exception here because it is the documented "not installed" case. A broader catch on a plain read would hide real faults. I also call sc.Close() afterwards, since the controller holds a handle. The other control's TS status helper gets the same treatment, which keeps the two consistent.

The toggle is riskier. Stop and Start can throw when the process lacks rights, WaitForStatus throws when one second passes without the target state, and Status throws when the service is missing. Today any of these escapes the click handler. So I wrap the whole Running, Stopped and other branch, together with UpdateTouchKeyboardStatusImage, in a try with a catch on Exception and a finally that closes the controller. Here a broad catch fits. The aim is that a failed toggle leaves _touchKeyboardStatus and the image as they were, whatever the cause. The flag is only assigned after WaitForStatus returns, so a timeout never leaves it half-updated.

There is one edge case to note. If Stop succeeds but the wait times out, the service may still reach Stopped later while the flag still says running. The next status read corrects that, and I do not try to handle it here.

Elsewhere in the same pass, the other files get null-device guards, registry key closing and event unhooking, but those are separate. A test should cover the following. On a machine without TabletInputService, the status check returns off and nothing throws. Toggling there changes neither the flag nor the image. When the program is started with a working directory other than its install folder, the touchpad command still launches TouchPadConsole.exe.